The data logging setup still imports CommLibrary and names adapter parameters with that library's PID names, such as NormalFuelUsed, BrakeApplicationPressure, ParkBrakeSwitch, BatteryPotential and CruiseState. The app is moving to its own CommData for the adapter link, and that enum names these parameters differently. The logging list should use the app's own PID names and no longer depend on CommLibrary. Every logged item, including fuel used for both gaseous and normal fuel, should still bind to the right adapter parameter. Otherwise the build breaks, or a logged column reads the wrong value.

The code that sets up the logged parameters calls InitializePid once per logging entry. Each call pairs the entry with a label from Language.Base and, for most entries, a CommData.PID value. Fuel used is chosen by AppData.Storage.Data.UsesGaseousFuel: GaseousFuelUsed when it is set, otherwise NormalFuelUsed. The file still imports CommLibrary, so those PID names come from its naming. With CommData becoming the app's own class, that import is dead weight, and several names no longer exist on the enum.

I'll drop the using and move each call to the app's own enum. NormalFuelUsed becomes FuelUsed, BrakeApplicationPressure becomes BrakeAirPressure, ParkBrakeSwitch becomes ParkingBrake, and CruiseState becomes CruiseControl. BatteryPotential maps to Charging. That name is unclear next to a battery-voltage entry, so I want to confirm on the enum side that it really carries battery potential. HiResFuelUsed, IdleFuelUsed, OilPressure, CoolantPressure, BrakeSwitch, ClutchSwitch and FanState keep their names. GPS has no PID and stays as it is. I'm not adding an alias or translation layer from the old names. The app should speak one set of names, and the PID-to-PGN table and the new IFTA logging already use these names, for example FuelUsed and GaseousFuelUsed chosen by the same gaseous-fuel flag. Nothing in this file should still need CommLibrary, but any remaining reference elsewhere in the project still needs a look.

The main risk is a rename that still compiles but points at the wrong parameter. The PGN table is the place to cross-check each name I use here. A test should pin each logging entry to its expected CommData.PID. It should cover both branches of UsesGaseousFuel, so fuel used resolves to GaseousFuelUsed or FuelUsed. It should also check that brake air pressure, parking brake, battery potential and cruise control bind to the renamed values. The entries passed true in the fourth argument should keep that flag.